Two export tasks send their files by email, and each one builds the same HTML greeting body and the same fallback subject ("Exportation de données Polaris terminée") in its own copy of the code. The wording of these emails should live in one place. That way a change to the greeting or to the default subject reaches every export email, and the copies cannot drift apart.

This export method builds a StringBuilder with the "Bonjour," paragraph and the paragraph saying the recipient is the target of an automated export task, formatted with ProductName. It then takes _Configuration.EmailSubject and, if that is exactly string.Empty, swaps in the translated default subject. Finally it calls SendFiles with the temp and final file lists. The other export task, TacheRalvemex, has the identical block. I am moving that block into two internal static helpers on TacheRalvemex, CorpsMessage() and Sujet(string). Here I call them through the class name, since this file isn't that class. A shared base class such as CronTacheBase would also work, but keeping the helpers beside the task that already owns them is a smaller step.

The behaviour must stay exactly the same. The subject check is still an equality test against string.Empty, so a null subject is passed through as null, not replaced. That is unchanged and I am not fixing it here. The helpers are internal, so this file probably needs to be in the same assembly as TacheRalvemex, which is worth a quick check. A test should confirm that both tasks produce the same body HTML, that an empty subject maps to the translated default, and that a non-empty subject is kept as given.